The block address calculation in the card read and write methods carries an unneeded integer cast on the sector number, which clutters the code and hints at a type mismatch. It should read plainly as sector times four plus block, with identical results.

Both the block read and block write paths build the absolute address as `(byte)((int)secnum * 4 + blocknum)`. The comment says the address is sector*4+block, so sector 15 block 0 gives 60 and block 3 gives 63. The explicit `(int)` on `secnum` probably adds nothing. If `secnum` is already an integral type, C# promotes it to int for the multiplication anyway, and the outer `(byte)` cast still narrows the sum. The extra cast only suggests that `secnum` is something unusual, such as an enum, when it likely is not. I still need to confirm its declared type, because removing the cast on an enum would not compile.

I am leaving the outer `(byte)` cast in place, since the native call needs a byte address. The `ArgumentOutOfRangeException` guard before the write path's address calculation stays unchanged. Both methods should change together so they stay consistent. A test should check that addresses for boundary sectors and blocks are unchanged, for example 60 and 63 for sector 15.